The UI test helper only lets a test close a dialog as a side effect of a predicate, and it does so inside the timer tick. That leaves no way to fill in and confirm dialogs such as the options form or the change-password form. Tests need to drive those dialogs fully, including any modal boxes they open, so that password changes and option saving can be tested end to end.

Today `Dialoghi.Risposte` is an array of `Func<Form, bool>`. Entries are called in turn, until one returns true, on every open form that is not a message box during the tick. Anything it does, like closing the form, runs synchronously inside that tick. If the handler clicked OK on a dialog that then showed a message box, the nested modal loop would block the tick, so the message box would never be caught. So I'm changing the contract. Each entry will return an `Action` that handles the form, or null if the entry doesn't apply. The tick picks the first non-null action, records the form in `_gestite`, and runs the action through `form.BeginInvoke` so it happens outside the tick. Any modal it opens is then handled in turn.

In this test file the existing `frmCambiaPassword` response becomes `f.Close` or null. The `Chiudi` helper is then unused and can go. The reset in `Esegui` and the other users of `Risposte` need the new type. The new change-password and options tests should pin down that dialogs are driven and their message boxes captured.